In the driver's weekly start-schedule save routine, the counter of selected weekdays is called `nb`. Its meaning is not clear from the name, and the minimum-days check reads as an unexplained `nb < 3`. The variable should be renamed so that its purpose is plain where it is declared, incremented and compared. The comment above it should be updated to match. Behaviour must stay exactly the same: the same days are counted, the same dto entries are built, and the same "Vous devez sélectionnez au minimum 3 jours." alert appears before any write.

The method builds `dtoList` by checking MondaySelected through SundaySelected. Each selected day adds one `DriverStartScheduleDto` and also increments `nb`. After all seven checks, `nb < 3` shows the "Erreur" alert and dismisses the loader. The comment says this happens before any local write or server call. The name `nb` tells a reader nothing, so the only way to understand the check is to trace all seven branches. I'm renaming it to `selectedDayCount`, in line with the similar renames elsewhere in the project, such as `num` to `hash`, `s` to `created` and `test` to `parsedAmount`.

I considered dropping the counter and comparing `dtoList.Count` directly, since the comment already says the two are always equal. That would change the structure, not only the naming, and it would merge two ideas the code currently keeps separate. A rename is the smallest change that fixes readability with zero risk to behaviour, so I'm keeping the counter. The comment above the declaration mentions `nb` by name in its Monday/Wednesday/Friday example, so I update it too. Otherwise it would point at a variable that no longer exists.

The variable is local, so nothing outside this method depends on the name. I do still need to catch every use: the declaration, all seven increments and the comparison. Any missed one fails to compile, so the build itself confirms the rename is complete. The threshold stays at 3 and the comparison stays strictly less-than. A test should confirm that two selected days trigger the alert with the store and server untouched, and that three days, for example Monday, Wednesday and Friday, pass the check.